Two problems in the firmware upgrade screen. When a firmware file would need more than 255 parts, the "Too many parts" message appears, but the upgrade progress dialog still opens with no data to send. It should stop there and never start an upgrade. Also, the firmware version and description reported by the connected device show up in the wrong column of the info tree, so they can overwrite or be mistaken for other values. They should appear in the device's own column.

Right now the upgrade path builds a FormUpdateFirmwareProgress, sets Client, and assigns whatever CreateParts(content) returns straight to DataParts before calling ShowDialog. CreateParts works out count as (data.Length + dataLength - 1) / dataLength. Because the index and the total are each stored in one byte, it shows a message and returns null when count is over 255. The comment there even says the null is handed on as DataParts. So the dialog opens with null and probably fails or hangs, depending on how the form treats it.

I want to call CreateParts first, return early when it gives null, and only then create the form and hand it the parts. Checking for null inside the form would also work, but then a dialog would open just to close again. The user has already seen the message box, so quietly returning from the caller is cleaner. That return sits inside the existing try, so nothing after it runs. That should include the later handling of the DialogResult, so no success path fires. The comment in CreateParts needs updating to say the upgrade is not started.

In the device info update, nodes 0 and 1 are compared and written through versionColumn. For device-reported values this is probably the wrong column, so I'll switch both reads and writes to deviceVerColumn. The write-only-when-different logic stays as it is. A test should check that content needing 256 parts never shows the progress form, that 255 parts still does, and that UpdateDeviceInfo fills deviceVerColumn and leaves versionColumn alone.